There are three bugs in the item data access code. A search with no keywords probably builds a broken or overly broad query. Picture rows saved during an update are keyed to the wrong id. After a failed update is rolled back, the method still reports a nonzero change count. Callers need correct results and an honest count.

The search method takes the number of keywords as `chunks` and starts building SQL from `SQL_SELECT_PRODUCTS_BY_SEARCH1` even when that number is zero. The query it produces then probably has an empty or dangling condition. Producing no clause at all is the wrong fix, because it could match every product. An empty keyword array should match nothing, so I return the empty `items` list before any SQL is built. In the update method, the reused `sqlDetail` array gets `itemImage.Id` as its first value. That column should hold the owning item's id, `item.Id`, otherwise each picture row points at its own id rather than the item's. The catch block rolls back the transaction and then returns `pic`, which is the count from the last statement that succeeded. After a rollback nothing has changed, so it should return 0, and the comment needs to say so.

Tests should check three things. Searching with an empty keyword array returns an empty list. Saved pictures carry the parent item's id. A forced failure partway through an update returns 0 and leaves the data unchanged. Callers that read a nonzero return as partial success still need a look.